The delete-external-events scheduler opens its APM transactions and spans with the wrong constant. For Start, the timer-elapsed handler and the next-run scheduling, it passes the type constant ApiConstants.TypeExec, so these traces don't carry the same exec label as the rest of the workflow. The scheduler's transactions and spans should use the exec action value like other APM call sites, so its traces group and filter consistently.

This class starts three APM operations, each with the same second argument, ApiConstants.TypeExec. Start and OnTimerElapsed do it through _apmService.StartTransaction, and CalculateAndScheduleNextStart does it through apmTransaction?.StartSpan, which is null-conditional so a missing transaction still yields no span. The rest of the APM work around this change probably settles on ApiConstants.ActionExec as the constant for this argument. That would leave these three calls out of step with it, or failing to build if TypeExec goes away. The fix is to swap the constant at all three sites and nothing else. Names, the lock around the timer handler, and the try blocks stay exactly as they are.

I won't add a local constant or new overload here, because other call sites should share the one value. Before merging I still need to grep for any leftover TypeExec uses in other classes. A test could mock the APM service and assert that Start and the timer path pass ActionExec. That is worth doing only if an APM abstraction is easy to substitute.